The units bar seems to misplace its slots. The tests assume the first slot sits at x=566, which is really where the fifth of its eight slots belongs. The first slot should be at the left edge, around x=94. A unit queued into the fifth slot must show up and be deployable from where the bar draws it. We need a battle test for this, and that test has to read where the bar puts its unit buttons on screen. Today only the multiplayer tests can do that.

MultiplayerTests has a private static helper, BarButtons(side, kind). It finds the "UI Camera" and walks Host.SceneObjects. It collects the screen position of every object whose name ends with the kind ("Action" for units, "Power" for powers) and does not contain "blank". The object must also have an enabled renderer and lie in the side's band: below y>600 for Left, above y<160 for Right. That is exactly what a new single-player battle test needs. It will hire five heimin, check that the bar shows five units, check that one of them sits at the fifth slot's position, and check that all of them fall within the screen's width. After deploying from the fifth slot it will check that the count drops to four.

I could copy the helper into BattleTests, but then two copies of the filtering rule would drift apart. I'll move it into the shared Play class as a public static instead. That means adding System.Collections.Generic to Play's usings and calling OnScreen directly. MultiplayerTests then calls Play.BarButtons at both places: the "Action" pass that deploys up to three units, and the "Power" loop. The Left/Right split by y still holds for a single player, whose bar sits at the bottom. I'll note in the comment that the top bar is player 2's in multiplayer only.

The same work corrects the coordinates that assumed the wrong first slot. TutorialTests' drag and click from the units bar, and BattleTests' FirstSlot, move to (94, 636). The fifth slot stays at (566, 636). The new test should pin down both the count and the on-screen positions, so that a bar drawn off-screen or shifted by one slot fails.